Two problems in the preview window. First, saving the screenshot to a file that is locked by another program, sits in a read-only location, or otherwise can't be written crashes the whole application. A failed save should instead show an error message and leave the preview open, so the user can choose a different path. Second, on monitors scaled above 100%, the preview is sized while the window is still being built as if the display were unscaled. The bitmap should come out the right size from the start on high-DPI screens.

The save handler is async void. When there are no annotations it writes _bmp directly with a format chosen from sfd.FilterIndex. Otherwise it renders GetAnnotatedBitmap and passes the result to SaveBitmapSource. Nothing catches exceptions on either path, so a locked or read-only target throws out of an async void method. That exception goes to the dispatcher and takes the app down. I'll wrap both branches in one try/catch. On failure it shows a MessageBox owned by this window, using ex.Message and the localized "error_title", then returns early. The early return matters because the success toast, the 1200 ms delay and whatever runs after them must not run when nothing was written. I'm catching Exception broadly rather than only IOException or UnauthorizedAccessException. GDI+ surfaces some write failures as ExternalException, and the WPF encoder path may throw other types, so a narrow filter would let some of them through. I still need to check that "error_title" exists in the localization tables.

GetDpiX and GetDpiY read TransformToDevice from the PresentationSource. When there is none yet, which is the case during construction, they fall back to 1.0. Sizing that runs at that point therefore treats the bitmap as unscaled on a 150% monitor. VisualTreeHelper.GetDpi works without a presentation source and returns the system DPI scale. I'll use DpiScaleX and DpiScaleY as the fallback in place of the constant. Once the window has a source, the composition target still wins, so per-monitor values are unchanged after load. The comment on GetDpiX should describe the new fallback.

For tests: a save to a read-only or locked file should show the error and show no toast, and the window should stay open. Sizing during construction at 150% should use 1.5 rather than 1.0.